The WinForms tests each carry their own copy of the code that runs a test body on an STA thread and rethrows any failure from it. This file does it inline, and other test classes keep private copies. There should be one shared way to do this, so the copies cannot drift apart.

Right now EachOptionPageSelectsWhatItsBoxesSay builds its own thread. It catches any exception into a local, sets ApartmentState.STA, starts and joins the thread, and then throws "UI thread failed" with the caught exception as the inner one. The Tools, ServiceConfig and UI test classes each hold a private RunSta that does exactly the same thing. Four copies of one helper are easy to let drift, for example if one of them changes its wrapping message. I'll put a single internal static Sta.Run in the Fax.Suite.Tests namespace so every test folder can reach it.

I'm not making it a base class. The test classes already differ in shape, and some have their own statics like Pump or WithWizard. In this file the body inside the lambda stays as it is, and only the try/catch and thread setup go away. The wrapping behaviour must stay identical: a failed Assert.Equal inside the form should still come out as "UI thread failed" with the original as its inner exception. The purge test should fail the same way after the change as before it. The other classes drop their RunSta and call Sta.Run, and their bodies stay as they are.